Several small defects in the base object class need fixing. Concurrent calls to GetNewID can hand out the same ID. When the right mouse button is released, the entity's mouse-up handler is never reached, unlike the other buttons. Reset leaves the SceneAdded, SceneRemoved and Rendered subscribers attached. A cloned object shares color matrix rows with its source, so editing one changes the other. Each object should get a unique ID, handle a right-button release, reset fully and clone independently.

GetNewID takes _LockGetNewID and either increments ObjectCounter or wraps it from int.MaxValue to int.MinValue. It then exits the lock and only after that reads ObjectCounter to return it. A second thread can increment in that gap, so both callers return the later value, as the doc comment itself admits. I'll copy the counter into a local while the lock is held and return that copy. The wrap behaviour stays as it is, and I'll update the comment to match. The right-button release handler raises MouseRightUp and then returns false. Its own comment says that in OnMouseUp this false return means the entity handler is never reached for the right button. I'll make it return true and reword the comment to match.

Reset nulls a long list of events, including InputCharPressed and the gamepad events. SceneAdded, SceneRemoved and Rendered are missing from that list, so I'll clear them there too. In the clone path, (float[][])_ColorMatrix.Clone() copies only the outer array, so the source and the clone share the row arrays. I'll clone each row through Select and ToArray. That needs System.Linq in scope, which I still need to check. A null _ColorMatrix is already guarded. Tests should cover the following. Parallel GetNewID calls must give distinct values. Changing a row in the clone's matrix must leave the source unchanged. Handlers on the three events must not fire after Reset. A right-button release must reach the entity handler.